The SLBlockM block class no longer builds cleanly against the current geometry helpers. The horizontal-projection helper that it calls unqualified while computing points 9 and 10 does not resolve as written. The base-point coordinates of PlaceP are read with method-call syntax, which does not fit how the point type exposes X, Y and Z. The class should compile again and keep producing the same point construction and swept solid, so the block can still be generated without any change in its geometry.

The point construction in SLBlockM chains several helpers. Cal_vrt computes an offset from points 2 and 1. Cal_hrz then projects from point 3 toward that result with a factor of 1.0. Cal_ktn intersects the result with a horizontal line at level iy(6), passed as a span from X −100 to 100, and that intersection becomes point 9. The same steps repeat at iy(7) to give point 10. Only the Cal_hrz calls fail to resolve. Cal_vrt and Cal_ktn stay as they are, so the horizontal helper is probably now reached through CalTool instead of being in scope directly. I'm qualifying both Cal_hrz calls as CalTool.Cal_hrz with the same arguments. I'm not adding an import or a local wrapper, because that could make the name ambiguous with the other helpers or hide which implementation runs. I still need to check that CalTool.Cal_hrz has the same parameter order, (x, y, x1, y1, factor, outX, outY), and that it writes ix2 and iy2 by reference the way the old call did. If the outputs were not set, Cal_ktn would get stale values.

In the Bp > 0.0001 branch, the first vertex of the CSwept34 profile copies PlaceP.X(), PlaceP.Y() and PlaceP.Z(). Points 1 and 2 then step by B and L from that vertex. The point type probably exposes these as properties, so I'm reading PlaceP.X, PlaceP.Y and PlaceP.Z without parentheses. The values are the same; only the access form changes. Other files that call these members with parentheses may need the same edit.

A test should build the block with known Sf, Hn, B, L and a nonzero Bp, above 0.0001. It should check that points 9 and 10 and the first swept-profile vertex equal the values computed before the change, so the only difference is how the names resolve.